Components that look up the scene's at_SceneManager keep the reference in private fields with different, terse names. In the options manager it is called "scene", and in the loading screen switch it is called "sm". The name "scene" is easy to mistake for a Unity Scene object or scene name rather than the manager component. "sm" says nothing at all. I'd like these private references to have a consistent, descriptive name across the scripts that hold one, so the code reads clearly and matches between components. Behaviour must not change.

Today at_OptionsManager stores the at_SceneManager in a private field named scene. It fills the field in Start via FindObjectOfType. If the result is null it logs (when logging is on), sets enabled to false and returns. Otherwise, when logging is on, it warns about any option label for which HasOption is false. Update returns early when options is empty or the field is null, then calls GetOptions. GetOptions copies GetOptionState into optionEnabled only when HasOption is true. at_LoadingScreenSwitch does the same lookup into a field called sm and, if it finds a manager, assigns its loadingScreen texture. Nothing here is broken. The problem is readability: "scene" suggests a Unity scene, and the two components name the same dependency differently.

I'm choosing sceneManager as the shared name. It mirrors the type name, and it matches the "Scene Manager" wording already used in log messages and comments. I considered a shorter name like mgr or keeping sm, but both stay cryptic. Making the field public or turning it into a property would go beyond a rename. Since the fields are private, nothing outside each class can refer to them, so the rename stays inside each file.

Every use has to change together. In the options manager that means the assignment and null check in Start, the HasOption call and gameObject.name in the warning, the null guard in Update, and both calls in GetOptions. In the loading screen switch it means the assignment, the null check and the loadingScreen assignment. If any use is missed, the build fails rather than behaving differently, which makes the rename low-risk. I'll leave log strings, control flow and comments as they are. The existing comments stay accurate: a missing manager still disables the component, a label without a matching control keeps its Inspector value, and which manager is found when there are several remains unspecified. Other scripts holding an at_SceneManager reference probably deserve the same name, and they still need a look.

No new test is strictly needed, because compilation confirms the rename. Any existing scene-level check should still show the same behaviour. With no scene manager present, both components disable themselves. With one present, the options manager mirrors GetOptionState for labels where HasOption is true, and the loading screen switch sets the manager's loadingScreen texture.